Moving from one screen to another can leave the inactivity timer running while a screen is still on display. If the old screen's stop arrives after the new screen's start, the user can be asked for their PIN while still using the app. The timer should run only when no screen is visible.

Right now, BaseActivity.OnStart stops the inactivity timer and OnStop starts it again without any condition. The comment in OnStop assumes the next screen's OnStart always comes after the previous screen's OnStop. Android usually calls the new activity's OnStart before the old one's OnStop, though, so the last call wins and the timer keeps running while a screen is visible. I'll keep a static count of started screens in BaseActivity. OnStart increments it and OnStop decrements it. OnStop starts the timer only when the count drops to zero or below, and it clamps the count back to zero so a stray extra stop can't push it negative. The count has to be static because it spans every activity. I'm keeping the unconditional StopInactivityTimer in OnStart.

Because the count is static, it carries over between tests. The test fixture reset therefore has to clear _startedScreenCount to 0 along with the RalraRaWalletApplication statics it already resets. Tests should check three things. First, when screen B starts before screen A stops, the timer stays off. Second, the timer starts once the last screen stops. Third, an unbalanced OnStop still starts the timer, and the next start/stop pair behaves normally.